Once the kaiju is tamed, its owner's kaiju screen has no way to run the kaiju's garrison actions. There are no buttons to migrate it or to make it rise as an army. The test for taming, migrating and rising gets around this by building a lone action button by hand and binding it to each action in turn, so it proves nothing about what a player sees. The screen's garrison controls should show one button per garrison action for the bound garrison. Each button should be enabled or disabled as the action allows, explain why when it is disabled, and run the action on click. The test should then press those real buttons.

Right now `GarrisonControlPanel` only keeps a reference to its garrison and its `UnitListPanel`. It draws no actions. The kaiju test works around that. `CreateGarrisonActionButton` builds a game object shaped like the prefab, with a tooltip, a transform, an image, a button, a toggle and a modifier sector. It wires the button's and toggle's callbacks by name to `OnGarrisonActionButtonCB` and `OnGarrisonActionSwitchCB`. The test then calls `Bind` with the migrate action, and later rebinds the same button to the rise action. This tests `GarrisonActionButton` in isolation, but nothing on the player's screen. So the gap is real: the owner has no buttons for the kaiju's migrate or rise actions.

The fix belongs in the panel. I'm giving `GarrisonControlPanel` an `ActionsTable` and a `GarrisonActionButtonPrefab`. In `RefreshContent` it reserves one child per entry in the `GarrisonAction` database and binds each child to the garrison, the action, the table, the panel's game object, the index and the unit list. If there is no garrison, it returns early. `Unbind` unbinds every button before clearing the garrison, so no button keeps a stale garrison. I could have listed only the actions that apply to this garrison. But each button already works out its own enabled state and its failure tooltip, and that is exactly what the test checks while the migration cools down. So I bind every action and let the button decide.

The hand-built button existed only because the test setup couldn't make real prefab controls in full. The GUI manager's control filling now has to do that job. An element's own `AgeTransform` field should be the transform on its own game object, not a new child object. The sector pairing should also work the other way, so an `AgeModifierSector` field gets an `AgePrimitiveSector` next to it. Button and toggle callbacks also need connecting. The manager reads the `Callback` elements from the layouts file alongside the `Table` elements and points each button and toggle at the prefab's game object. To reach that list, `FillControls` has to become an instance method. After that, `CreateGarrisonActionButton` and `CreateControl` serve no purpose and I'll delete them.

The test then follows the player's path. It gets `MetaPanelKaiju` from `IGuiService`, finds its single `GarrisonControlPanel`, and shows the screen for the kaiju after taming it. It looks up buttons in `ActionsTable` by the action's `Name`. Activating the migrate button should still set the `GarrisonActionMigrateKaijuWorldPlacementCursor`. Clicking a valid tile in another region should raise `EventKaijuRelocated`. After `RefreshCanExecute`, the same button should be disabled, with the cooldown description in its tooltip. The rise button should be enabled, and activating it should leave the kaiju's army among the player's armies at the destination. In the finally block, the test hides the screen with `Hide(true)` rather than destroying a button, then releases the kaiju as before.

There are a few edge cases. The lookup uses `Single`, so two buttons bound to the same action name would fail the test loudly. That is the behaviour I want. `GetChildren<GarrisonActionButton>(true)` probably includes inactive children too, so any extra children the reservation leaves over could matter. I still need to check whether `RefreshChildrenIList` hides or unbinds them. I also need to confirm that `Show(kaiju)` actually binds the kaiju's garrison to the control panel before `RefreshContent` runs. Otherwise the early return leaves the table empty.

Some things need checking outside the test. The layouts file must declare the `Callback` entries for the garrison action button's button and toggle, or activation sends nothing. The kaiju screen's prefab or layout must also provide the actions table and the button prefab for the panel's new fields.